When a GAEB XML item is marked NotAppl Yes, the 2.1, 3.0, 3.2 and 3.3 importers read it as Commissioned. That is backwards: such an item is not carried out. It should read as Removed, the same way a removed item is written, so that import and export agree.

Right now the NotAppl block in this 3.3 position reader runs after the Accepted handling. On tgYesNo.Yes it sets ComissionStatus to Commissioned, and on No it leaves the status alone. The comment above it says this is meant to override a Removed status from Accepted. So a not-applicable item comes in as commissioned, which is the opposite of its meaning. The fix is to map Yes to ComissionStatus.Removed. I keep the ordering, so NotAppl still wins over whatever Accepted set, and I keep No as a no-op. I reword the comment, because it no longer overrides Removed specifically.

The same mapping sits in the 2.1, 3.0 and 3.2.3 readers, so each gets the same change and its comment corrected. The existing 3.3 theory test has to expect Removed and be renamed. No should still give Undefined. A new theory should inject NotAppl Yes into item 0020 for each version. That covers 3.0 Beta and 3.2 with the 2012-01 date, and the test asserts that the item reads back as Removed.